Two gameplay problems need fixing. On the versus screen, pressing "add health" when the fighter is already at full health still takes coins, or pops the not-enough-coins dialog. It should do nothing. The sudden-death ladder screen also leaves the header menu visible when it should be hidden.

Separately, the test base class does not reset static state the way a fresh launch does. Several tests carry hand-written workarounds for this: the first-time flag, the tournament match count, rerunning the price table's static initializer, and wrapping name labels in panels. Tests should start from launch-like state without these workarounds.

Today the Versus test sets GameConstants.isfirstTime back to true by hand, "as at launch". MatchTests sets GameModeManager.tournamentTotalMatches to 4 because the base class leaves it 0. MenuTests emits a DynamicMethod to call itemsPriceMenu's type initializer, because TypeInitializer.Invoke leaves statics null on the runtime in use. The warm-up test also reparents player1Name and player2Name under extra "Panel" objects so the layout matches the game. Each of these covers the same underlying fault: GameTest does not bring statics and scene structure back to what a real launch gives. I plan to fix that once, in the harness and the prefab setup, rather than keep patching each test. Once that works, all four workarounds can go. Their removal is itself the check that the harness now does its job.

The real behaviour change is in VersusMenuListener.addHealth. It charges coins, or opens CoinsAlertDialog, without checking whether health is already at its limit. I want it to return early in that case, before touching coins or opening any dialog. To pin this down, the Versus test puts the player into knockout mode and sets GameConstants.setHealth(14, 5000), which should be well past the cap. It gives 100 coins, calls addHealth, and asserts that coins are still 100 and that no "CoinsAlertDialog(Clone)" exists. Checking both results matters, because a silent refusal and a prompt to buy are separate failures.

Because getHealth may now report a capped or derived value, I'd rather the earlier purchase assertion read the stored PlayerPrefs key "HEALTH_14" directly and still expect 1100. That checks exactly what the purchase wrote. I still need to confirm how getHealth treats values above the limit, so the two stay consistent.

The ladder screen, SuddenDeathTournamentScript, should hide UFEBridgeScript.instance.HeaderMenu when it opens, just as the warm-up screen already does. The test asserts HeaderMenu is inactive right after Run(0), before any other check.

For WinsCounted, I want the test to show that win counting does not depend on an explicitly opened bridge. It should call selectMyPlayer and EndFight on the instance the menu scene already provides. Only then does it open a second UFEBridgeScript and call EndFight again. After Run(0), Assert.Single should still find exactly one UFEBridgeScript, so a duplicate is destroyed on its own start and the singleton holds. The KO win count must go from 0 to 1 only on the player's win, with winnerName set to "Gus Harlow" after the loss. Probably some other files, the harness and prefabs, change to support this. I'll check that the shared scene setup really creates the bridge before selectMyPlayer runs.